When a program item is selected and the attribute area switches layout, the bottom attribute panel can come up hidden or overlapped by the middle panel. The bottom panel should always lay out fully visible, so its settings can be used.

In each of the three selection branches, the code sets panel_attri_middle.Dock to DockStyle.Top and then makes panel_attri_bottom and panel_attri_runstyle visible. WinForms lays out docked controls by z-order. Setting Visible alone leaves panel_attri_bottom wherever it already sits in that order. The middle panel may then take its space first, so the bottom panel gets squeezed or covered, probably depending on what was shown before. I could reorder the controls in the designer code, but other branches toggle these panels too, so the order can drift at run time.

Calling BringToFront right after the panel becomes visible fixes its place in the layout every time. It costs nothing when the panel is already in front. The run-style panel keeps its current handling. I still need to check whether other branches show panel_attri_bottom and need the same call. A test should select a program's picture area and assert that the bottom panel is visible and does not overlap the middle panel.